Under Mono, detecting the Merak/IceWarp mail server fails. Type.GetTypeFromProgID throws NotImplementedException there, so the provider cannot resolve its API, account and domain classes. Detection should work on runtimes without COM when the classes are .NET ones registered in the registry, and should still work on .NET as before.

Right now the Merak provider's constructor checks getMerakVersion().Major. Below 10 it resolves MerakCOM.APIObject, AccountObject and DomainObject; otherwise it resolves the IceWarpServer equivalents. Each of these goes through Type.GetTypeFromProgID, which works on .NET, but Mono has no COM and throws NotImplementedException. The same direct call appears in the MailEnable provider for MEAOPO.MailBox. So the fix belongs in the MailSrvProvider base class, not in each provider: one protected static GetTypeFromProgID that tries the framework call first and, only when it throws NotImplementedException, reads the regasm registration from the registry. That means following the ProgID's CLSID to InprocServer32, then loading the CodeBase assembly and asking it for the Class type.

In this file the only work is to switch the six calls to the inherited helper. Both version branches stay as they are. An unregistered ProgID, or a CLSID with no InprocServer32 key, should give null just as on .NET, because callers such as Installed depend on that. A test should check that a missing registration returns null on the fallback path, and that a regasm-style entry resolves to the right type.